When the service walks through several attendance devices, a device with no communication key can fail to connect if the device before it had a key. The same SDK object is reused for every device, and neither the old password nor the old connection is cleared. Each device should connect with its own key, or with no key, and the connection should be released afterwards.

Today the loop creates one CZKEM object, objZKeeper, and uses it for every device. An empty CommKey is first turned into "0". SetCommPassword is then called only when the key is neither empty nor "0". So a keyless device inherits whatever password was set for the device before it. That mismatch is probably what stops Connect_Net from succeeding. After a successful download the code calls RefreshData(1), but it never calls Disconnect, so the connection stays open when the next device's password is set and Connect_Net runs.

Creating a new SDK object for each device would also fix this. I would rather keep the shared object and make each iteration start clean. That means calling SetCommPassword every time, including with 0, and calling Disconnect right after RefreshData(1) in the success branch. The key still goes through Convert.ToInt32, so it must stay numeric.

The employee-bio sync loop has the same pattern, so it needs the same two edits, and its comments must stop saying the object is never disconnected. A test should put a keyed device ahead of a keyless one in a single run and check that both devices' data arrives.